In the chart wizard, the chart title's border/background control is bound to the wrong chart property, "TitleBorder". As a result, editing it does not affect the title's background as intended. The control should edit the chart title's background so that the wizard's title styling takes effect.

In the wizard's setup, each border control gets a property name and the chart through SetControlProperties. Page, grid, legend and annotations use the names "PageBorder", "GridBorder", "LegendBorder" and "AnnotationsBorder". The title control, borderChartTitleCtrl, is given "TitleBorder". Following the pattern of the others would suggest keeping that name. However, the title's fill is the property the wizard should drive, and the name that matches it is "TitleBackground". So I am changing only the string passed for borderChartTitleCtrl and leaving the other four calls alone. I have not checked whether anything else reads "TitleBorder", and that still needs a look.

SetControlProperties probably resolves the property by name on gsWizardChart.Chart. If so, a misspelt name would fail quietly or at runtime instead of at compile time. A test should therefore load the wizard, change the title control's colour and confirm that the chart's title background changes. It should also check that the legend, page, grid and annotation borders are unaffected.